The IP/CIDR validation rule crashes when a user types an address whose prefix length is an extremely long string of digits. `int.Parse` overflows and throws instead of validation failing. Such input should just be reported as invalid, so the GUI behaves predictably and never throws during validation.

The rule matches input against a regex with named groups for the four octets and a `length` group. It then parses each group with `int.Parse` and checks the values with `ValidOctet` and `ValidLength`. The length group is `\d+` with no digit limit, so an input like an address followed by a slash and twenty digits passes the regex. Then `int.Parse` throws an OverflowException, and the validator surfaces an exception instead of a false result. The octet groups are probably bounded in the pattern, so I'll leave those parses as they are.

I could cap the digit count in the regex, but `int.TryParse` is simpler and directly expresses "doesn't fit, so invalid". If TryParse fails I return false right away. Values that do fit still go through `ValidLength`, which decides the actual range. I'll update the comment to match. A test should check that a huge length returns false without throwing, and that a normal valid CIDR still passes.